When a test reports a non-empty IMEI shorter than the compare length, setting the phone identifiers throws in a block that runs after errors, outside the catch. A short IMEI should be handled without a crash, so the identifiers still get set.

This block runs even after an error or exception so that CurrentPhoneIdentifiers always gets filled in. Today the condition checks string.IsNullOrEmpty(Imei) and then calls Imei.Substring(0, CfcNexTestConstants.IMEI_COMPARE_LENGTH) to compare against fourteen zeros. For a non-empty value shorter than IMEI_COMPARE_LENGTH, Substring throws. That exception escapes from code that sits outside the catch, so the identifiers are never recorded. The comment even describes this throw as the current behavior.

I am adding a length guard before the Substring call, so a short value skips the zero comparison and goes to the branches that follow. Padding or truncating the value is the other option. I am not doing that, because it would change what gets recorded. Empty, null and fourteen-zero-prefixed values still become fifteen zeros, as before. I also still need to check that the later branches cope with a short Imei and don't call Substring on it themselves. Tests should cover null, empty, a value shorter than the compare length, one exactly that length, and a zero-prefixed full value. The comment needs updating to match.